Two editing bugs break the diagram window. If the selected element is deleted and the user then types a letter, the key is still sent to that element and the app crashes instead of ignoring it. And after undoing, making a new edit, then undoing again, the diagram does not go back to the state before that edit. Both should behave predictably, and tests should guard them.

Typing is forwarded from StructogramWindow_KeyUp to the diagram. There the active element's control is looked up with getElementControl and edit(ascii) is called on it. When the active element was deleted through the context menu, it probably is no longer drawn, so the lookup gives null and edit throws. Clearing the selection at every delete path would be another fix, but a null check right where the control is used covers every way an element can vanish. So both the Statement/Loop branch and the ConditionalStatement branch should skip the edit when there is no control. In the window I also want keys typed into a text box to stay there, so forwarding only happens when isTextFocus is false.

Undo loads the previous state with setContent(oldStructograms[size - 2].getContent()). That hands the live structogram the snapshot's own content object. Any edit made after the undo then changes the stored snapshot too, so a later undo restores the edited tree. Loading a clone via copyToClone(s) keeps the snapshot intact. The tests should pin down both cases. Delete the selected statement, raise OnKeyUp with X, and expect one element with empty text. Then insert a top loop, undo, insert a bottom loop, undo, and expect a single Statement.